The top banner ad never appears on iOS because its setup routine is empty, so no banner is created or requested. Ad initialization should also run during startup, before ads are loaded, so the top banner actually shows and earns impressions.

Today `InitBannerTop` has an empty body. Whatever calls it gets no banner, and `bannerTop` is probably never assigned a usable `BannerView`. The Awake path initializes AppLovin, adds test devices, sets up test IDs, then calls `LoadAll` and `InitStartApp`. There is no separate ad-initialization step between ID setup and loading, so the banner-init routines may never run at startup. I'll add an `InitAds()` call after `SetupTestIds()` and before `LoadAll()`, so the IDs are set before any ad object is built. Exactly what `InitAds` triggers still needs a look.

In `InitBannerTop` I'll create a `BannerView` from `bannerIOS` with `AdSize.Banner` at `AdPosition.Top`. Then I'll build the request through the existing `GetRequest()`, so test devices stay consistent, and call `LoadAd`. A log line makes the iOS path easy to see. Reusing `GetRequest` is better than building a fresh request inline, because it keeps configuration in one place.

`bannerIOS` is used whatever the platform. That needs checking, along with whether `InitBannerLeft` and the other routines need similar bodies. A test should confirm that after Awake, `bannerTop` is non-null and has received a load request.